The shape/line properties dialog no longer builds against the current GalriVia library. The library now exposes several members this dialog relies on under different names: project lookup from the main window, component lookup by ID, the circuit update bracket, the layer-info type, the line-cap enum, the graphic X/Y scale fields, and the FTCompare number and colour comparisons. The dialog needs to use the library's current names so the project builds again. Its behaviour has to stay exactly as it is: how multi-selections are read, how edits are applied, and how undo and redraw work.

Right now the dialog reaches into GalriVia through a handful of members. The constructor and the electric-contact setup get the project with parentWnd.GetProject(circ). Labels and selected objects are found with circ.GetComponent, and a terminal strip that is not in this circuit is looked up in the project with prj.GetComponent(id, out stripCircuit). Missing layers are filled in with new FTCircuit.LayerInfo(). Caps are held in GalriVia.LineCap. Scale is read and written through GraphProps.scale_x and scale_y. Mixed values across a selection are found with FTCompare.AreEqual and FTCompare.ColorsEqual. The apply pass and the strip-properties call are wrapped in circ.BeginUpdate and circ.EndUpdate.

The library now offers these under other names. Project lookup is _f7d5_ and component lookup is _f3e2_, and the project overload still takes the out circuit. The update bracket is _f2158_ and _f215a_. The layer type is FTCircuit._cf0_ and the cap enum is _f2e83_, which still has CAP_NONE and CAP_NO_VALUE. The scale fields are _f0_ and _f1_, and the comparisons are _f2fc7_ and _f2fca_. What the names mean is not clear from reading them, but the neighbouring dialogs tell me which old call each one replaces. The component-attributes dialog used FindComponent, projref, LockAllCode and EQpc. The switching-elements dialog used FindComponentByID. Each of those now maps to the same single member, so this is a single naming across all callers and not a change in what the calls do.

I will rename the call sites directly. I will not add local wrappers or extension methods that keep the old names. Wrappers would leave two names for one operation, and the other dialogs are switching to the library names anyway, so this file should match them. No logic, condition or ordering changes. In particular, _f215a_ must still run before SetChangedFlag, UpdateConnections and EndModification at the end of the apply pass.

I need to be careful about what is not renamed. GraphProps.rotation, visible, color, extent and text_box keep their names. LineStyle, PointD, _s19_, SetChangedFlag, UpdateConnections and EndModification stay as they are. Only scale_x and scale_y move, so a careless search-and-replace on GraphProps fields would break rotation. The chained assignment that resets both scales to 1 while the ellipse extent is recomputed has to keep setting both fields. The bracket around the strip-properties dialog must stay paired: the end call sits after the empty catch, so it still runs when the dialog throws.

The other dialogs need the same treatment, and so do the further files that change with this one. Those include the component-attributes form, the switching-elements table dialog and the grafcet action dialog, which also pick up renamed members such as the registration list, the settings accessor and the bounding-box call. Any remaining caller of the old names anywhere in the project will fail to build, so a full rebuild is the check that nothing was missed.

A test should pin down that behaviour is unchanged. Loading two components with different scale or rotation should leave those text boxes empty. A transparent colour should leave the line-colour checkbox unchecked, and differing colours should make it indeterminate. Applying a scale factor other than 1 should multiply the top group's scale fields. A cap left at CAP_NO_VALUE should not be written to the primitive. A transparent line colour applied to a line should produce black. Opening the dialog should still create empty layer entries where they are missing.